The module cannot save the host's settings rows through its storage. A change to one of its settings records, such as an SMB share, a protocol configuration or a report-scheduler configuration, is not handled. Deleting an SMB share's settings should also remove the file library that belongs to it. Settings of any other type should be refused.

Right now the service registration adds the aspect and mutation logic map parts for the module's own entities, then builds MutationLogicMap. No part covers the host's AppSettings rows, so the mutation pipeline has no logic for them. The data context is gaining the host's AppSettings and UserSetting as entities so that changes and queries can reach them. I also need a mutation logic part for the settings rows, plus a way to tell it which settings types the module owns.

I'll register one AppSettingsTypeMappingServicePartDelo instance that lists ProtocolCfg, SmbCfg and ReportSchedulerCfg. I'll expose that same instance as the host's AppSettingsTypeMappingServicePart, so the host's type map and the module's settings logic share one list and cannot drift apart. A separate list would be the other option. Then I'll add MutationLogicMapPartAppSettings as another IMutationLogicMapPart. It has to be registered before MutationLogicMap, which probably collects all the parts. A test should seed an SmbCfg row together with its library and a parameter, delete the row behind the licence gate as an admin with the system-parameter right, and check that all three are gone.